When a background using BgToScreen is hidden and then shown again, it scales itself once more. At 1280x720 it shrinks further on every show and stops fitting the screen. It should match the screen size every time it becomes visible, however often it is toggled.

Right now OnEnable reads tran.localScale into value_v3 each time it runs. It then writes back value_v3 scaled by rateX and rateY, which are Screen.width over 1920 and Screen.height over 1080. The second enable therefore takes the already-scaled value as its base. At 1280x720 the factor is about 0.667 per enable, so the scale compounds. The doc comment says this openly, but it is the bug.

My fix is to capture the scene's scale only on the first enable, using tran being null as the "not yet captured" marker. The rates are still recomputed on every enable, so a changed screen size is still picked up. I prefer this to undoing the scale in OnDisable, because that would depend on the screen size not changing in between. The comment needs rewriting to match. For a test, I set the screen to 1280x720, add the component, disable and re-enable it, and assert that localScale.x is still 1280/1920.